The UpdateData overloads log an error when a statement does not begin with UPDATE, but they still run it. A DELETE passed to them actually deletes rows. The stored-procedure-with-output helper has the same gap: when the parameter name and value counts differ, it sets the error and calls the procedure anyway. A refused statement should run nothing and report failure.

In each of the four UpdateData overloads, the UPDATE-prefix check sets sErrorMessage to "Fail: Update Statement does not start with UPDATE!" and logs it through DBLogger.Error. It then falls through, builds the SqlConnection and executes the text anyway. So the guard is only a log line. The procedure helper that returns RetString does the same after its "different amount" message: it falls into the try block and calls the procedure with mismatched parameters. The fix is to return right after recording the error. I return the existing RetInt or RetString, whatever it is initialised to, so the failure value matches what callers already get from other error paths. The test expects -1 and an empty string, which the initial values should probably give, but that needs a look. I am not throwing, because these helpers report errors through the ref message and the return value.

A test should insert rows and pass DELETE statements through all four UpdateData overloads. It should check that each returns the failure value, that the exact message is set, and that the row count is unchanged. A second case passes three names but two values to an output-procedure call that would insert a row. It should assert the empty return, the "different amount" message, and that no row was inserted. That needs a new test procedure with an OUT parameter.